In RAccount, the lookup of an account by its number builds the AccountDS result inline, in the same body as the query. That mapping code cannot be reused by other account queries, which would then have to copy it. The same pattern appears in sibling remoting classes. The DataRow-to-AccountDS conversion should be reusable, and the lookup's behaviour should stay the same, including the empty result when no account matches.

Right now the number lookup runs GetSingleRow against tblAccount with LIMIT 1. It creates an AccountDS, sets AccountNumber to "", and fills AccountID, AccountNumber and AccountType through GetDataRowForType only when a row comes back. The caller can therefore tell "not found" by AccountID being 0, as the doc comment says. The cause is simply that the mapping lives inside the method. I'm lifting it into a static helper on RAccount, like ToCounter in RCounter, so any later query returning tblAccount rows can share it.

I'll keep the null-row behaviour exactly as it is rather than copy ToCounter's return-null style. Callers probably rely on getting an object with AccountID 0 and an empty AccountNumber, not null, so changing that would break them. The query, the parameter and the catch block stay untouched. A test should pin down two cases. A matching number should give the three fields from the row. An unknown number should give a non-null AccountDS with AccountID 0 and AccountNumber "".